The round-trip tests for the shower, bath and flow-time screens each read the valve's stored bytes back by constructing a fresh Comms object and calling fetchData directly. Other tests in the suite do the same. We want these reads to go through one shared test helper, so the way the tests talk to the simulated valve is defined in a single place and stays consistent.

Right now each test writes values through a screen and clicks btnWrite. It then checks the result with something like new Comms().fetchData(0, Utility.SHOWER_READ), or with BATH_READ or INTERFACE_READ. Every read site repeats the same construction and passes the same leading 0. That copies a detail of the communication layer into every assertion. If the read-back path or its setup ever needs to change, every test would have to be edited. I'm sending these three reads, and the raw 0x49 read in the other test file, through a single ValveFixture.Read(command) helper that takes only the command byte. The leading 0 doesn't vary at any of these call sites, so it can probably live inside the helper. I still need to confirm that the helper returns exactly the same byte array fetchData does, so the index-based assertions keep working unchanged. Examples are the Saturn decoding at offsets 5, 7 and 9, shower[2] being 0x1F, and the 16-bit flow times built from times[0..3].

The resets of the static buffers, such as Comms.shower = new byte[12], Comms.bath = new byte[13] and Comms.flowTimes = new byte[5], stay as they are. They run between screens, and the helper doesn't touch that. The helper needs to be usable from more than one test file. After the change, the test run should show the same assertions passing with the expected values: 45/36/40/1 for the shower, 44/42/1 for the bath, and 90 and 135 for the flow times.